Posting a room review while logged out, or while the session's username matches no user, crashes with a null reference instead of failing cleanly. The review method should answer with an ordinary failure status in that case, like the other session-dependent actions.

The review method sets Model.Username from the session, then looks up the user inside the entity initialiser just to read U_Pic. When GetEntity returns null (no session, or a username that no longer exists), that lookup is dereferenced directly and the request ends in an exception. JoinRoom and GetIsReadInfo do the same dereference and are getting the same treatment, so the review path should match them.

I'll fetch the mivoto_User once before building the mivoto_review. If it is null, I return WebFormatJsonResult.WebJsonFormatStatus(false) and build nothing. Otherwise R_Pic comes from that same object, so there is no second query. Failing early beats defaulting R_Pic to empty, because a review from an unknown user shouldn't be saved at all. A test should post a review with no Username in the session and expect a false status and no new review row. A test with a valid user should expect the stored picture to match U_Pic.